The Azure authentication helper has names that mislead anyone reading or calling it. The certificate sign-in entry point calls its first argument a "test name" even though real callers pass the calling function's name. It calls the certificate argument a "path", but the value is stored and logged as a certificate name in the local store. The client secret variable is misspelled. The TLS 1.2 setting is assigned twice in a row. I want these cleaned up so the code says what it does, with no change in behaviour for existing callers.

RequestAccessUsingCertificate takes stringTestName_in and stringCertificatePathInLocalStore_in. The first is passed straight to GetAccess. The second is copied into m_stringCertificateNameInLocalStore and logged as "Certificate=". So both parameter names contradict how the values are used. The first is a caller identifier, not something test-specific, and the second is a certificate name in the local store, not a file path. Further down, the client-credentials request URL-encodes m_AzureApplicationSecret into l_stringEncodedClientSeciet, a typo. Inside the retry loop, ServicePointManager.SecurityProtocol is set to Tls12 twice on consecutive lines, which is just noise.

I will rename the parameters to stringFunctionName_in and stringCertificateNameInLocalStore_in. That matches the field they feed and what callers actually pass. I will also fix the spelling to l_stringEncodedClientSecret and drop the duplicate Tls12 assignment. The remaining assignment still runs before each attempt, so the process-wide TLS behaviour the comment describes stays as it is.

I am keeping the signature's order and types unchanged, and I am not adding an overload. Positional callers keep compiling and behave identically. The one risk is a caller that uses C# named arguments with the old parameter names. Those would break at compile time, so I need to search the solution for "stringTestName_in:" and "stringCertificatePathInLocalStore_in:" and update any hits. The string.Format call for the request body must reference the renamed secret variable in the same argument position. Otherwise the request content would be built wrongly. Nothing else about the URI template or encoding changes.

Beyond this file, a logging helper elsewhere has a similar misnomer. It holds the formatted "HH:mm:ss.fff+000" time in stringMilliseconds, and I will rename that to stringTime. The provider loader and interface are also being reshuffled between files. None of this should change behaviour. For tests, a certificate-based call should still log the same certificate name and reach GetAccess with the caller's function name. A secret-based token request should produce the same request body as before, with the encoded secret in the third placeholder. Authentication should still negotiate TLS 1.2.